Two lookup paths in the fluent form builder can find a field that already sits in the mounted form: the generic field lookup and the choice lookup. Each repeats, line for line, the current-field bookkeeping that AddField does when a new field is added. The three copies can drift apart, so a found field could end up in a different builder state than a newly added one. The wanted outcome is one shared source for that state, with behaviour unchanged.

AddField does two things at its end. It gives a focusable field the next TabIndex from Builder. Then it makes the field current: it sets Builder.CurrentField, assigns field.FormBuilder, clears Builder.CurrentDataGrid, and resets CurrentCalculation when the field is a NumberBox. The comment there explains why CurrentDataGrid is cleared and why CurrentChoice is left alone. Both lookup branches, the one in Field<T>(string, out T) and the one for choices, copy those four statements by hand, and their comments say they only repeat AddField's current-field state. That duplication is the whole problem. Any change to what "becomes current" means would have to be made in three places.

I plan to split the current-field part of AddField into a private SetCurrentField(Field) and have AddField call it after the tab index step. The two lookup branches then call the same method. I won't just call AddField from the lookups, because that would add the field to the page again and take a tab index, which is exactly what those branches avoid for a field that is already mounted. The explanatory comment moves into the new method, and the lookup comments get shorter. I also drop the stray blank line at the end of the old body.

Behaviour should stay identical. A test should cover finding an existing NumberBox while a grid and a calculation are active. After the lookup, CurrentField should be the found field, FormBuilder should be set, CurrentDataGrid should be null, CurrentCalculation should be null, TabIndex should be unchanged, and CurrentChoice should be preserved.